When the program runs under Mono, typing into a new row of the custom data grid goes wrong. A letter typed into an empty new row gets lost, because the row's value reads back empty. Top-row digit keys are not taken as numbers, while keypad digits are. Typing should behave as it does on Windows so these grids can be filled in from the keyboard.

Two branches in ProcessDialogKey are affected. For a letter key, when alphakey is False, the code writes keyData.ToString into CurrentCell.Value, calls BeginEdit(True), and then tabs on. Under Mono the new row's values seem to read back as empty, so the letter does not stick. Writing it only to the cell is not enough. I also put the same text into EditingControl.Text after BeginEdit, so the value is carried by the editor whichever way the runtime commits it. For digit keys, KeysConverter output is trimmed to its last character only when it is "NumPad" plus one digit, seven characters long. Mono appears to render top-row digits as "D" plus the digit. I add a second case: a two-character string that starts with "D". The length check keeps longer key names that start with D, such as Delete or Down, out of it.

A test should type a digit into the new row's editor, press Tab, and check that the lane row is calculated. A similar test should check that a letter typed into a new row survives.